Several test classes each carry their own copy of the "build a scene object inactive, wire it, then wake it" helper. Other level tests hand-roll the same pattern with a throwaway "restarted level" parent. I want one shared way to simulate a scene load, so tests stay short and consistent.

Today SoundTests and CreatureTests each define a private static Wired helper with the same body. It makes the object, deactivates it, adds the component, runs the wiring action and reactivates it. The CreatureTests copy also accepts a parent. In PuzzleTests, the raven-specks restart check does the same by hand: it makes an inactive "restarted level" parent, adds RavenSpecks under it, assigns raven and ravenShadow, then activates the parent. Level1Tests repeats this for the reopened DragCalendarDoor. The point in every case is that Awake/OnEnable-style code must see the fields already set, as it would on a scene load.

I'll lift the parent-taking version into GameTest as a protected static and delete both private copies. PuzzleTests derives from LevelTest, so it probably inherits the helper, but that chain still needs a check. I'll also pull the door's box, maxAng and speed setup into a small Ajar method so the Level1 call sites can share it. The raven test must still assert that the raven is inactive and its shadow's renderer is disabled after the wake. Deactivating the object itself, rather than a parent, should give the same ordering.